The hotel filter gives no hotels at all whenever no area or no star category is picked, because an empty selection rejects everything. Leaving a selection empty should mean "any", the way users expect. The filter also ignores the accessibility, pet-friendly, conference-room and Wi-Fi options, so choosing them has no effect. Those options should narrow the hotel list.

Right now the hotel query returns result.Where(hotelAreas.Contains(MainAreaId)).Where(hotelCategories.Contains(Stars)). When filter.HotelAreas or filter.HotelCategories is empty, the parsed list is empty and every hotel fails the test. The filter also never reads HotelAmea, HotelPetFriendly, HotelConferenceRoom or HotelWifi, so those toggles do nothing. I'm folding everything into a single predicate. I test the raw strings with string.IsNullOrEmpty rather than checking the parsed lists for emptiness, which matches how the entertainment and useful-info filters treat empty selections. Each amenity flag is checked with a zero-means-off test. When a flag is set, h.Amenities must contain that amenity's id: 25 for accessibility, 55 for pet-friendly, 23 for conference room, 157 for Wi-Fi. The result stays lazy, so the predicate runs after the lock is released.

The comment above the query has to change, because it currently describes the empty-list behaviour as exclusion. A test should check three cases: empty areas keep every hotel, empty categories keep every hotel, and each amenity flag keeps only the hotels that carry its id. I should still confirm that Amenities is always populated and never null.